The two methods in the Dalnoro module that open the immortal array attack formation and enter a throne arena fight are hard to read. Their locals have meaningless numbered names such as param1, onClick1, onClick2, isSkipFight1, randomSceneDef1, arr and i2. A reader cannot tell which callback runs on save and which on pet save, or what the three-element array holds. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all: same fight parameters, same callbacks, same request arguments.

The first method builds an ImmortalArrayFormationAttackSetting. It creates a FightParam for type 115 in save mode, with isSkipFight read from GetFightFuncSkip(114). It attaches a goCallBack that refreshes the formation preview and fight score, hides ThronePetFightSettingPanel and reopens ThroneArenaFormationPanel with the same setting. It then fills in the hero and pet lists and wires two actions. The one stored in onClickSave hides the formation panel. The one stored in onClickPetSave refreshes the preview and score. Those two are named onClick1 and onClick2, and the assignments come in the opposite order, pet save first. A reader has to track both to see which does what. Naming them after the property they feed, onSave and onPetSave, makes the wiring obvious. The fight parameter becomes fightParam, to match the setting field it is stored in.

The second method's callBack reads a skip flag, picks a random scene definition and stores a fresh FightParam in FightManager.tempFightParam. It then gathers three mirror ids by looping over slots 0 to 2. For each slot it maps 115 plus the slot through ImmortalArrayUtil.GetMirrorIndex and reads ImmortalArrayManager.data.mirror at the result. The array goes to ReqEnterFight along with parm.playerData and the skip flag. The names there are isSkipFight1, randomSceneDef1, arr and i2. The trailing digits suggest earlier versions that no longer exist. I will rename them skipFight, randomSceneDef, mirrorIds and slot. The existing comment already talks about slots and mirror ids.

I am doing only local renames. I considered going further: pulling the two lambdas into named private methods, or folding the isBoss branches, since both currently call ReqEnterFight with the same arguments. Either would change structure, and the branch question needs its own look to decide whether boss fights should differ. Keeping this change to pure renames lets a reviewer confirm at a glance that nothing moves. It also keeps the behavioural questions separate.

There are two edge points to respect. First, the lambdas capture setting, RefreshSelfFortmaion and RefreshFightScore. Renaming outer locals does not change what is captured, but I have to make sure no new name shadows something else in the enclosing method. The parameter named parm and the local callBack stay as they are. Second, the skip flags do not line up. skipFight comes from GetFightFuncSkip(115), while the isSkipFight inside tempFightParam, and in the save-mode param, comes from GetFightFuncSkip(114). I am not touching either key. Whether they should match is worth checking separately, and the rename must not quietly unify them. The misspelled RefreshSelfFortmaion is a method name that is probably referenced elsewhere, so I leave it alone.

Nothing outside these two methods should need to change. Every renamed symbol is a method-local variable or a lambda-local loop variable, so no callers or other files refer to them. The Chinese comment about index mapping inside the loop stays where it is and still applies to the renamed loop variable.

This is a pure refactor, so a test should pin down that behaviour is identical. Opening the formation panel should still produce a setting whose fightParam has type 115, isSaveMode true and the 114 skip preference. onClickSave should still hide the panel and onClickPetSave should still refresh. For the enter-fight callback, a test should check that ReqEnterFight still receives the three mirror ids in GetMirrorIndex(115 to 117) order, the same playerData and the skip flag read from key 115, for both values of isBoss.